The cookie store class has accumulated naming and small style clutter that makes it harder to read than it should be. The in-memory dictionary that holds session-level cookies is called `tempCookie`, which hides its purpose. The `SetCookies` parameter has the unclear name `liCookies`. There is a local `DateTime` that is computed and never used, and a file read that is split into a pointless empty assignment followed by an overwrite. The code should read clearly, and it must behave exactly as it does today.

Right now `SetCookies` takes a `CookieCollection` named `liCookies` and works under `fileLock` so that reading, merging and writing happen together. Any cookie whose `Expires` equals a default `DateTime` is treated as session-level and cached in the static `tempCookie` dictionary, either by replacing the entry with the same name or by adding a new one. Later, after the cookie file has been read, the values in that dictionary are merged into `valuePairs` whenever the name is not already there. That keeps session cookies available even when reading the file fails. At the top, `SetCookies` also sets `date = DateTime.Now`, which nothing in the method appears to use. The file-read branch declares `content` as an empty string and then immediately overwrites it with `File.ReadAllText`.

I will rename `tempCookie` to `sessionCookies`, which matches the existing comments about session-level cookies, and `liCookies` to `cookies`. I will remove the unused `date` local and declare `content` directly from the read. Nothing else changes: the lock scope, the default-expiry check, the replace-or-add logic and the not-already-present merge stay the same. I am keeping the explicit `ContainsKey` branch instead of collapsing it into an indexer assignment, so this stays a pure rename and cleanup. I need to confirm that `date` really has no reader in the part of the method I haven't touched before I delete it. The field is private static, so every use is in this class, and the method is internal, so renaming its parameter only affects callers using named arguments. Those are probably none, but a search will confirm it.

A related cleanup renames the constructor parameters of `UntreatedEventArgs`. No behaviour changes, so I am not adding new tests. Existing tests of persisted and session cookie merging should still pass.